The market UI components no longer compile against the shared game engine. Code still compares the result of `GetConnectionToArea` with the old enum values `Area.AdjacencyType.None` and `AreaConnection.None`. The engine now reports connections with a different type. The state activator, market color and market button should agree on whether a market is connected, so that purchase, locked and too-far states keep showing correctly.

MarketStateActivator counts the state flags that apply to a market. Three of those flags, NotOwnedCanPurchase, NotOwnedCannotPurchase and NotOwnedTooFarToPurchase, depend on whether `Economy.Model.GetConnectionToArea(Market.Code)` equals None. That value is compared with `Area.AdjacencyType.None`, and in MarketColor and MarketButton with `AreaConnection.None`. Those names no longer match what the engine's economy model returns. The engine now comes from SYRIVO.GameShared, and `ConnectionType` is the enum to use. The file already imports that namespace, so I can write `ConnectionType.None` directly. I'm not adding a conversion shim between the old and new enums. A shim would only hide the mismatch, and every caller compares against None anyway.

I keep the comparisons exactly as they are. It stays != None for the two purchasable/unpurchasable checks and == None for too-far. That way the mutually exclusive states for unowned markets don't shift. The DOTween PathCore and Options usings appear unused here, so I drop them as I do across the other market scripts. MarketColor and MarketButton need the same enum swap. A test should check that an unowned, unconnected market counts only as too-far, and that a connected one counts as can-purchase or cannot-purchase depending on `CanPurchase`.